The IP2 DALI control-gear discovery request parameters class, and at least one other IP2 configuration class, no longer compile because some type and attribute names are ambiguous or resolve to the wrong namespace. The project needs to build again with no change in behaviour or serialized output.

Right now IP2DaliControlGearDiscoveryRequestParameters inherits a bare `Component`. It also marks ModuleId and the discover-type property with `ValueRepresentation(Properties.ValueRepresentation.Default)`. The file uses Browsable, DisplayName and DefaultValue, so System.ComponentModel is probably imported, and that namespace has its own `Component`. Some namespace or import in scope probably changed, so `Component` has become ambiguous and the partial `Properties.` prefix now binds to the wrong place. The sibling file has the same problem with `XmlElementName`.

I'd rather name the intended type than remove imports or add aliases, since that keeps the fix inside the affected files. The base becomes `[Shared].Properties.Component`, with brackets because `Shared` is a VB keyword. For the attribute argument I drop the `Properties.` prefix and use `ValueRepresentation.Default`, relying on the imports already in the file. I still need to confirm that this resolves to the enum and not to the attribute type or some other `ValueRepresentation`. Other IP2 classes probably need the same fix. The check is a clean build, plus unchanged JSON and XML output and unchanged property-grid metadata.